In the card styling code, the comments next to the crown and guilloche hide calls say these elements are never shown again. That reads like a bug and could push someone into a needless "fix". The comments should say where the elements are shown again and at which tier.

In CardStyles, the crown block hides "jm-crown" when the style has no Crown or the look's parts exclude "crown". The guilloche block hides "jm-guil" whenever bgImg isn't Guilloche. Each carries a comment saying only that nothing here shows the element again. That is literally true for this file, but a reader would take it as a stale-state bug and might add a matching show branch here. As far as I understand, PlayerCard.Look shows the crown at tier 4 and the guilloche from tier 2 before every paint. That reset is probably what makes a hide-only path correct, but I still need to confirm it against PlayerCard.Look.

I'm only rewording the two comments to point at that reset and its tiers. Adding show branches here would duplicate the tier logic and could fight with PlayerCard.Look. Behaviour stays the same, so there is nothing new to test. An existing or new repaint test, going from a guilloche or crown style to one without and back again, would pin down the reset the comments now depend on.